The menu texture loader takes apart each tile catalogue record, glues its tail back together and splits it again just to get the texture fields and a name. The result is right but hard to follow. It should be simpler, with identical texture names and loading behaviour.

For each entry in list_plitka, the loader splits the whole record on '*' into p. It joins p from index 4 to the end back with '*', splits that again into f, and later sets tex.name to f joined with '*'. Each round trip gives back the same text, so the tail after the fourth '*' is rebuilt twice for nothing. I will split the record with a count of 5 so that element 4 holds the remainder exactly as stored. I will keep that string, split it once for f (f[3] still chooses the texture file), and use it directly as tex.name.

If a record has fewer than four fields, it still fails, now with an index error instead of a negative count passed to string.Join. A test should pin down that each menu texture name equals the record tail, including any '*' inside it, and that the normal map lists stay aligned with it.